Several graph and button controls in the shared UI component library carry casts that change nothing: bindable property defaults, GetValue results in property getters, and a width calculation in the TN offset graph. These add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

In the TN offset graph's drawing code, WidthForEachValue is computed as (float)(Widthofbar) / XMaxValue. The cast is only redundant if Widthofbar or XMaxValue is already a floating-point type. I still need to check its declaration: if it were an int and XMaxValue is an int, dropping the cast would silently switch to integer division and change the bar spacing. The cast on HeightForEachValue stays as it is. The OffsetcoFValue bindable property is typed double, and 0.00 is already a double literal, so the (double) on its default adds nothing. This literal matters because the default's boxed type must match the property type exactly; an int 0 would not do.

The same cleanup applies in the other controls. The LR process-value graph's XMaxValue is typed int, and 60 is already an int literal. GetValue already returns object, so the (object) casts in the combo-button and blink command-parameter getters can go. A test should confirm that the defaults still read back as 0.0 double and 60 int, that the command parameters round-trip, and that bar width per value is unchanged for a sample canvas size.